The host's test scenes do not cover the weather the levels depend on. Level 2 should be foggy, and its rain should arrive after a delay with a lightning flash and thunder. The lamp by the gates and Diggy's lantern should flicker in that fog. In Level 3 the rain should start with the first stroke into the first grave. In the boss level it should rain from the start, and that thunder should set off the lightning that recharges the monster. Nothing checks these behaviours now, so regressions in them go unnoticed.

WeatherController is built by the scene helper, but the rain object is always inactive and has only a bare AudioSource. No emitters, fog, delay or colour are set on the controller, no grave triggers rain, and no flickering lights exist in the scene. Every level therefore stays dry and clear. To cover the real per-level behaviour, the helper has to vary by level name. "02. Level 2" gets `_fog`, `_delayedStart` and a 20 s `_delaySeconds`, plus a Lamp child of the gates carrying FlickerLight and a FlickerLantern on the player's Hand/Lantern. "03. Level 3" gets `_triggerRain` on Grave 1. "18. Pentergram" starts with the rain object active. The rain sound becomes a looping clip, and the controller gains its rain and splash emitters and fog clouds. The player prefab is now created before the level controller so the lantern can be wired up, and the same transform is passed to `_playerPrefab`.

I am driving this through whole levels rather than unit-testing the controller, because the wiring itself is what I want covered. For Level 2 the test checks that fog density is 0.02 and there is no rain on the first frame. It checks there is still no rain at 19 s. It then runs 300 frames and needs to see the rain active, at least one lightning flash, and both on and off states for the lamp and the lantern. Accumulating flags over frames is the right approach because flicker is random per frame.

For Level 3 I skip the intro, put Diggy at (4, 0, 0) facing +x toward Grave 1 at x = 6, and assert it is dry. I then hold Action for 2 s and expect rain. A separate enemy test covers the boss level. It digs Grave 4 and waits for the weather's thunder to trigger lightning on the conductor. It asserts a flash, the Recharging state, and the "[charging]" HUD entry.